On the rating prompt, tapping "yes" only plays a sound and closes the prompt, so the player never reaches a rating. Tapping "no" saves rate_on as an int and then overwrites the same key with a string. "Yes" should open the rating window, and "no" should store one consistent value that stops the asking.

Right now For_rate.yes() plays sound[3] and destroys the prompt, and nothing else happens. In no(), PlayerPrefs.SetInt("rate_on",0) is followed by PlayerPrefs.SetString on the same key with Initializer.rate_on.ToString(). That writes a string where the int was. The existing comment already says this overwrite happens. Any later GetInt("rate_on") will probably not read back the 0, so "no" may not stop the prompts. I drop the SetString so only the int remains.

For "yes", I instantiate the rating-window prefab that the persistent Dont_destroy object holds, Prefab_Rate on its dont_destroy component. ShopScreen already gets Prefab_Buy the same way. I still need to confirm that Prefab_Rate exists on dont_destroy and is assigned. The shop passes the Canvas transform as a parent, but I don't, so whether the prefab carries its own canvas still needs a look.

A test should check three things: "no" leaves rate_on at 0 as an int, "later" keeps the asking going, and "yes" opens the rating window, whose high star choices lead to the store.